The horizontal drag handling in TouchLook works out the candidate yaw, rotationX plus rotX times sensitivityX, twice: once for the 90° reach check and again for the update. The duplication is easy to let drift. The check and the applied value should come from one computation, with no change in behaviour.

Right now the drag branch builds Quaternion.Euler(0, rotationX + rotX * sensitivityX, 0) to compare against transform.localRotation with Quaternion.Angle, requiring less than 90°. If the check passes, it repeats the same arithmetic in rotationX += rotX * sensitivityX. Both expressions read the same inputs, so the two results are identical today. The risk is that someone later edits one of them, for example to add clamping or a different sensitivity, and forgets the other. Then the check would validate a value other than the one applied.

I'll compute a local targetX once, test it, and assign it to rotationX when it passes. The Lerp toward Quaternion.Euler(0, rotationX, 0), the smoothing factor and the early return all stay exactly as they are. A test should confirm that rotationX moves by rotX * sensitivityX while the target is under 90° away, and stays put once it would reach 90° or beyond.